Provider's Set, GetOrInstanciate and Instanciate accept untyped objects and factories. A value of the wrong type gets into the registry and only fails later, when it is cast. These methods should reject mismatched values when the code is compiled, not at runtime.

Today Set<T> takes a plain object, and GetOrInstanciate<T> and Instanciate<T> take a Func<object>. The type parameter only names the registry key and the cast target. The comment in Instanciate says the result is stored before it is cast. So a factory that returns the wrong type leaves that value in instances under T's full name, and the cast then throws. Runtime checks and unit tests would only catch this after the fact. Typing the parameters as T and Func<T> makes the compiler catch it, and I don't need a separate checking path.

The signatures are the only change. Key building from typeof(T).FullName plus id stays as it is. Every caller has to be checked, because any lambda or object that doesn't produce T will stop compiling. One factory lambda that returns the result of calling GetOtheClanMembers' Execute needs a close look. Its comment says only the bound delegate is cached, so what the lambda returns has to really match the requested Func<IObservable<string[]>> type. The now-stale "stores before casting" comment in Instanciate needs a look too. A test should pin down that a correctly typed factory is called once and its instance is returned again for the same key and id.